The pinch-to-zoom container misbehaves when a page has more than one of them. A gesture on one image can move or scale the others, and handlers seem to fire more than once. Pinching does not zoom around the point under the fingers. After a double-tap zooms back out, the next pan jumps to where the old pan left off instead of starting from the resting position. The pan limit is also wrong on high-density screens. Each container should react only to its own gestures and zoom, reset and pan correctly on every device.

The container holds its pinch, tap and pan recognizers in static readonly fields. Every instance therefore shares the same three recognizer objects, and, as the field comment itself admits, each constructor attaches its handlers to those shared objects again. The property-changed callbacks for pinch and tap zoom then add or remove the shared recognizer on whichever container changed. A pinch on one container can raise the handlers of every container ever built, and each handler acts on its own Content. That matches the report of images moving together and handlers seeming to fire repeatedly.

The fix is to make the three recognizers instance fields so that each container owns its own set. The property-changed callbacks are static, so they have to reach the fields through the cast instance, as c.pinchGesture, c.tapGesture and c.panGesture. I could keep the statics and attach handlers only once, but the handlers use instance state such as Content, StartScale and StartX. Shared recognizers cannot tell which container a gesture belongs to, so per-instance recognizers are the honest model. The constructor probably still subscribes handlers to the same field names, and that now attaches them to this instance's recognizers. I will check that it does not also add the recognizers to GestureRecognizers a second time while the enable properties do the same.

The pinch handler sets AnchorX and AnchorY at GestureStatus.Started, but those are the container's own anchors. Scaling is applied to Content, so the anchor has to be Content.AnchorX and Content.AnchorY, or the zoom never centres on e.ScaleOrigin. The tap branch that zooms in to MaxScale has the same slip. Its comment says it re-centres the anchor to 0.5, but it sets the container's anchor, so it should set Content's anchors too.

When a tap zooms out, the content animates back to MinScale and translation 0,0, but StartX and StartY keep the last pan's offset. The pan handler computes StartX + e.TotalX, so the first pan after a zoom-out jumps back to the old position. I will reset StartX and StartY to 0 alongside the TranslateTo call. The animation lasts 250 ms, so a pan started mid-animation would begin from zero while the content is still moving. That is acceptable.

The pan lower bound compares Content.Width and Content.Height, which are device-independent units, with DeviceDisplay.MainDisplayInfo.Width and Height, which are pixels. On any display with a density above 1 the bound is far too loose. Dividing the display size by MainDisplayInfo.Density puts both sides in the same units. The bound still uses Math.Abs of the gap and still clamps only from below. I am leaving that as it is here, so the comment should just note the unit conversion.

Tests should create two containers and confirm that a pinch or pan on one leaves the other's Content scale and translation unchanged. They should check that each handler runs once per gesture, and that turning EnablePinchZoom or tap zoom off removes only that container's recognizers. After a pinch start, Content's anchor should equal the scale origin while the container's anchor stays untouched. After a zoom-out tap, the next pan's translation should equal its TotalX and TotalY, within the clamp. With a density of 2, the lower bound should follow the display size halved.